Under Xvfb there is no window manager, so the process indicator that fetches promotions is never activated and its fetch never runs. The promotions test currently works around this by activating the form itself. The indicator should fetch on its own headless, so the test can just click the link.

Today FrmProcessIndicator starts PromotionsFill only from its Activated handler. Under Xvfb nothing activates the window, so the test in MIS.Tests wraps the lblFetchPromotions_LinkClicked call in a WhenShown hook. The hook reflects into Form.OnActivated to fake the activation. That hides a real defect behind test plumbing. I would rather the form itself also start on Shown, reusing FrmProcessIndicator_Activated, so activation is no longer needed. Then the test only calls the link handler and checks that ViewPromotionEligible has one row.

Running on both events may start the fetch twice when a window manager exists. The handler probably needs a guard, and that still needs a look. PromotionsFill runs off the UI thread, so FillPromotions and Close should go through Invoke, because they touch the grid rows and the window. If FillPromotions throws, Close is still not reached. The test should show that the grid fills with no activation at all.